When the player fires the mid "piu" shot, its bullets ignore several bullet upgrades that already apply to other shots. They always pierce, never track, never deal a share of the target's max HP, and never grow in size. As a result, relics like huai 32, whose effect should let each piu bullet also take a percentage of the boss's maximum blood, do nothing for piu. Piu bullets should honour the same size, pierce, max-HP-damage and tracking settings the player has earned.

Right now shootMid gets a fixed set of values from the fire handler: extra counts, extra ratio, left/right extras, double rows, dizzy time, attackAddPiu and blockRatio. When it calls gc.tools.getABullet for "piuBullet", it passes hard-coded literals for the pierce, max-HP-damage and track arguments: true, 0 and false. It also never touches the bullet's localScale. Whatever the player's upgrades say, piu bullets always cross, deal no percentage damage and fly straight. That is why an effect like huai 32's 5% of bloodMax cannot reach the boss through a piu hit.

The caller already has scale, canCross, hpMaxDamage and canTrack in scope when it starts the coroutines. So I will add those four parameters to shootMid and pass them through. The literals in the getABullet call get replaced with the real values. I will also set localScale to scale + 1 on both axes, which follows the convention that scale is a bonus on top of the base size. I am passing values instead of reading shared state inside the coroutine because shootMid already runs after a delay of 0.2f times i. Capturing the values at fire time keeps every burst in a volley consistent even if the state changes mid-volley. One thing still needs a look: pooled bullets from getABullet may keep a scale from a previous use, so setting localScale on every spawn matters.

A test should start a fight with huai 32 at one star, fire piu, and move a live piuBullet onto the boss. It should then assert that the boss loses exactly piu.attack plus 5% of bloodMax (integer division), with no errors logged. That pins down that hpMaxDamage now actually flows into piu bullets.